The forms tests have two gaps. The feedback list test never checks that a message sent by a visitor while the form is open shows up in the list. The agent-limit test sets NumericUpDown.Value directly, which is not how an operator enters a number. The tests should cover both paths the way users actually take them.

The feedback test currently checks only rows that exist when the form opens, plus the text shown when an item is selected. Nothing confirms that the list refreshes when new feedback arrives. I plan to have a visitor submit a feedback entry through TestEnv.Visitor, with name "Gus", email, title and text. Then I'll pump until Rows(list, 0) contains "Gus". Pumping with a condition avoids a fixed wait, so the test tolerates asynchronous delivery. The open question is whether the form actually subscribes to incoming feedback. If it doesn't, this assertion exposes that, and I'll need to look at that code.

In the SetAgentForm test, assigning Value sets the number directly. Setting Text = "3" is closer to typed input, because the control still has to parse the text before OK commits it. That matters if the form reads the value only after validation. The assertion stays the same: pump until bob.MyInfo.MaxCustomers == 3.